When a school staff member (not the athletic director) taps "Delete account" in Settings, the app does not tell them who manages their account. The alert should name the district and give its athletic director's contact email, so staff know where to send the request.

Staff accounts are created and owned by a school district, so a staff member cannot delete their own account. They need to be pointed to the person who can. The test logs in through "I work at a school" as assistant@riverbend.example. It then opens Settings from the hamburger menu and taps "Delete account". The alert it expects reads exactly "This account is managed by Riverbend ISD. / Please forward your request to ad@riverbend.example." That means the delete-account handler has to find the logged-in staff member's district and that district's athletic director. It should not fall back to generic text.

The district name and the AD email should come from the account data, probably through whatever links a staff user to the district record. Hardcoding them would be wrong. Phone.NewData() probably needs to seed the assistant account, the Riverbend ISD district, and its AD for the test to pass. I still need to check how the AD account itself, and non-school accounts, are handled by this flow. The test pins the exact alert text on the last screen.